Undoing a material customizer does not always put the material back the way it was. On the older handler path, such as eye color, undoing an applied color sets the customizer's own color again, so the eye keeps the new color. Undo should restore exactly what the apply replaced. That covers the previous color on the old path, and the previous texture on the operation path, where the texture made for the item should also be released. Character editing depends on undo. A change that cannot be reverted leaves the character stuck with it.

On the legacy route in MaterialComponent, each customizer item goes to a handler from the delegate tables. The handler gets a `fakeundo` record that is created fresh on every call and then thrown away. The color handlers, `Apply_Color1`, `Apply_Color2`, `Apply_Color3` and the node-color handler above them, always read `item.color_val`, even when `Undo` is true. So an undo writes the applied color again and never the original. Whatever the handler may record about the old value is lost when the call returns.

The older stack-based path keeps each undo record from apply until undo. I want the same behaviour here, with the record stored per item on the component. I'll add a dictionary keyed by `MaterialCustomItem`. On apply I make a fresh record, seed its `value` with the item's value, pass it to the handler by ref, and store it under the item. On undo I look up the stored record and pass that in, then remove the entry. Removing it means a later apply/undo cycle starts clean and never reuses a stale record. If an undo arrives with no matching apply, I fall back to a fresh record seeded from the item. That is no worse than today.

The color handlers then choose their colour by mode. On undo they read `MaterialCustomizer.StringToColor(undo.value)`, and otherwise they keep using `item.color_val`. This relies on the apply leaving the previous colour in `undo.value` as a string. The handlers probably already write it there on the stack path, but I still need to check each one, because a handler that doesn't will restore the item's own value.

The test should cover both routes. For a tattoo Texture operation on `head_Material`, applying it sets `_TattooTex1` to a texture named "7:rose". Undoing it restores the exact earlier texture object, and no "7:rose" texture is left in the root's `Textures`. For an `eye_color_L` material, applying `AddEyeColor(Color.green)` turns it green, and undoing it brings back the original (0.25, 0.5, 0.75, 1) colour.